Two movement helpers misbehave. A timed lerp that runs past its duration moves away from its target, or produces NaN, when it should land on it. The velocity easing only slows down and settles correctly when approaching the target from one side. Both should reach the target reliably from either direction.

The lerp step computes amount as DeltaTime divided by the remaining time (TimeLerpShouldTake − LerpTimer), then caps it with Math.Min at 1. The comment says that cap handles zero or negative remaining time, but it does not. A negative remainder gives a negative amount, which Min passes through, so location moves away from TargetLocation. Zero time left with a DeltaTime of zero gives NaN. I want to check the remainder first and use 1 whenever it is not positive, so the whole gap is covered. A test should set LerpTimer past TimeLerpShouldTake and expect location to equal the target.

In the velocity routine, the slow-down and cancel checks compare signed differences. When CurrentValue is below TargetValue, CurrentValue − TargetValue is negative, so the slow-down scaling runs at any distance. When CurrentValue is above the target, TargetValue − CurrentValue is negative, so velocity snaps to the full gap at once. Comparing the absolute differences makes both directions behave alike. The scaling and snap expressions stay signed, so the direction is kept. Tests should approach from above and from below, both far away and within tolerance.